When a pipe network item loads its network, the first pipe family and the first structure family are selected by default, but the part-size lists stay empty and no family id is kept. "Add pipe" then refuses to run, and structures cannot be created, until the user re-picks each family by hand. The defaults should fill the size lists and count as chosen families.

In ucPipeNetworkItem, LoadNetworkInfo sets _isLoading, fills the family combos inside a transaction and, after the transaction closes, selects index 0 in cboPipeFamily and cboStructFamily. The flag is still True at that point. The family SelectedIndexChanged handlers return at once while it is set, so cboPipePart and cboStructPart are never filled. _pipeFamilyId and _StructFamilyId stay Null, which blocks btnAddPipe_Click and makes GetOrCreateStructure throw. The fix is to clear _isLoading just before those two default selections. The lists are already filled, and the handlers do the same work as a user pick. I could call the size loaders directly from LoadNetworkInfo instead, but that would duplicate the handlers' logic and still leave the ids to set separately. The doc comments on the three fields and the inline comment need updating so they no longer say the ids wait for a user pick or that reload skips the sizes. Empty family lists are still guarded by the Count > 0 checks.

The test should pin down what happens when the defaults are chosen, without the part of LoadNetworkInfo that names WPF. Add a ComboItem to each family combo for known family handles from the test drawing and set SelectedIndex = 0. Then assert the part combos show the first sizes ("PVC 200", "MH 1000") and both private id fields hold those ObjectIds. Separately, the existing palette test should dispose the palette rather than close it, probably because Close now only hides it, as another test notes.